Reports whose `rpt_base_object` is stored as "true" rather than "sql" come out wrong. Grand totals and group headers are not built the way they are for SQL-based reports, even though both kinds should be treated alike. Subtotals also go wrong across groups: a later group shows subtotal fields that belong to earlier groups. For non-SQL reports, the subtotal fields do not use the same resolved column names as the rest of the report. The generated RDLC should be correct for all three cases.

Right now the grand-total loop adds `grand_total_field` directly only when `rpt_base_object` lowercases to "sql". The grouping loop takes the SQL path only when it uppercases to "SQL". A report flagged "true", probably a boolean-backed value that stringifies as "True", falls through to the non-SQL branches even though it needs the same handling. Each comparison normalises case, so I only need to accept "true" alongside "sql" in both places, under the same casing convention each check already uses.

In the grouping loop, `headerFields` gets a fresh `ArrayList` for every `groupRow`, but `subtotalFields` does not. Subtotals from one group therefore pile up into the next. I'll reset it next to `headerFields` at the top of each iteration. The subtotal collection also adds `subtotal_field` raw for every report type. For SQL/"true" reports I'll keep the raw value. For other base objects I'll pass it through `getColumnName`, which the non-SQL paths probably use elsewhere to resolve names. That needs a look to confirm the mapping matches what the header fields produce. The same two-way comparison now appears three times. Hoisting it into one local flag would be tidier, but I'm keeping each check inline so it reads like the existing condition it extends.

A test should build a report with `rpt_base_object` set to "True" and two groupings, each with its own subtotal rows. It should assert that each group's subtotals contain only that group's fields, and that grand totals use the raw field names. A second case should use a non-SQL base object and check that subtotal names come out through `getColumnName`. A plain "sql" report should keep its current output.